The correlation calculator dialog pins the screen to a tilt called West. Other dialogs use their own names, such as NORMAL, VERTICAL or LEFT_TILT, for what is meant to be the same upright hold. Every dialog should hold the same portrait orientation on resize, so rotation behaves the same across the app.

On every resize, CorrelationCalculator_Resize calls MobileUtils.holdScreenRotation with MobileUtils.ScreenTilt.West. Sibling dialogs pass a different tilt name each: BTChooser uses NORMAL, the import/export dialogs use LOCKED_IN and VERTICAL, and DatalogBrowser uses LEFT_TILT. All of these are now being moved to a single portrait value, so this dialog should pass ScreenTilt.PORTRAIT like the rest. Keeping West would leave the one stray name behind, and it will probably stop compiling if the enum is collapsed to the shared value. That still needs a check in MobileUtils.

The same round of changes adds an alias, ButtonWImgBg = ElroFen.Controls.ButtonWImgBg, to several of the touched files, so I add it here too. That probably settles an ambiguous type reference, but I should confirm nothing else named ButtonWImgBg is in scope. A test should check that resizing the dialog leaves it held in portrait.